On Mono, completion events of this background work utility are sometimes raised on the wrong thread. When a component starts work from a UI thread that is not the process's first one, its callbacks land on that first UI thread, or never run if that thread has ended. Callbacks should always return to the UI thread that started the work, however many UI threads the process has used.

Today the helper UIContext returns SynchronizationContext.Current when it is a WindowsFormsSynchronizationContext. The raise step then calls Post on that context. On Mono, WindowsFormsSynchronizationContext does not marshal to the thread it was captured on. It sends posts to the first UI thread of the process. Code that opens a window on a fresh thread therefore gets its completion raised on some other thread, or on one that has already exited. The tests do exactly that, with one window per thread.

I could swap in a context of my own, but the underlying problem is the shared Mono marshalling target. So I'll capture a Control created on the calling thread and raise with BeginInvoke on it. UIContext still returns null when the current context isn't a Windows Forms one, so callers that are not on a UI thread keep the fallback path. The control is kept in a ThreadStatic field so each UI thread creates at most one, and CreateControl forces its handle so BeginInvoke works. One caution: if that thread ends, the handle dies and BeginInvoke will throw, so the callers probably need a look. The context field and the local in the raise path change type to Control. A test should start work from a second UI thread and check that completion arrives on that thread.